Tidy the normal play tests so their helpers are easier to read and carry less ceremony. The clue-reading helper is an extension method on GameObject in its own top-level class, under a name that does not say it reads line clues. The camera check needs a hand-written tuple comparer whose hash code is always zero. The hint test opens a fresh stage just to use up the hints. The behaviour checked must stay exactly the same: the same clue texts, the same hint counts, and the same camera angles within the same small margin.

Today the help-popup test reads the left clue numbers through `GetComponentsInChildrenTexts`. It is an extension on GameObject, declared in a separate static class `TextExtensions` at the bottom of the file. It walks the children, takes each `NumText` text and strips anything in angle brackets, which is the colour tags. Its name sounds like a general Unity helper, and as an extension it turns up on every GameObject. I will make it a private static method inside `NormalTests` called `ClueTexts`, taking the numbers object as an argument and keeping the same walk and the same regex. I will give it a doc comment saying it returns each line's clue numbers without colour tags. The call site keeps `.Take(4)` and the expected "4", "8", "8", "3 3".

The camera test asserts an (x, y) tuple against (26.565, 0) with a nested `Tolerance` class. That class implements `IEqualityComparer<(float, float)>` with a 0.01 bound and a `GetHashCode` that always returns 0. xUnit already has a tolerance overload for doubles, so two plain assertions do the job: x near 26.565 and y near 0, each within 0.01. The float angles widen to double without trouble. The one difference is that a failure now reports which axis is off, not a bare tuple mismatch, which helps more. The comment about the rig at (0, 5, -10) stays.

The hint test runs stages 2, 12 and 22, expecting 2, 4 and 6 cells per hint. After the loop it opens stage 2 again and presses hint four times, expecting `iRcount` 6, `iUseHint` 3 and a counter of "0". Opening that session again is wasteful, because the loop has already opened stage 2 and used one hint on it. I will put stage 2 last in the loop, keep its session in a variable declared outside, and then press hint three more times. That is still four presses in all on stage 2. Three hints of 2 cells give 6, and the fourth press must be refused, so the final tuple stays (6, 3, "0"). The edge I must keep is that refused fourth press, which is the real point of "at most three times". With three extra presses after the first it is still tested. Changing the loop order has no effect on the per-stage checks, since each iteration opens its own session.

The change also depends on what the `wait 0.6` in the loop leaves behind. After it the hint animation is parked at x = -600, and further hint presses on the same session should behave as they would on a fresh one. This probably holds, since the old version pressed four times in a row with no wait between them, but I will run the test to be sure.

Nothing outside this file needs the extension method. I will check that no other test calls `GetComponentsInChildrenTexts` before removing it. Otherwise these stay test-only changes: the same assertions with less scaffolding.